When an item is tagged with the on-premises path (not SharePoint Online), the item's Modified time is kept, but its Editor is not. After tagging, the item looks as if whoever ran the classifier last edited it, not the person who really changed the document. Tagging should leave the original editor and modified time on the item exactly as given in the modify details. Audit views and "modified by" columns need to keep reflecting real user activity and not the classification service.

In the non-online branch of tagging, the code assigns `listItem["Modified"]` through the item indexer. It assigns the editor by writing into `listItem.FieldValues["Editor"]`. In the client object model, the indexer records a pending field change that the next update sends. Writing into the `FieldValues` dictionary only changes the local copy, so as far as I can tell the server never receives the editor. The tag fields and Modified are saved, and Editor falls back to the account running the update. The fix is to assign Editor through the indexer, the same way as its sibling fields. I prefer this to adding a separate update or a different field-setting call, because the branch already batches everything into one update and the mismatch is the whole bug.

One edge case needs a look. Up to now a null `ByName` was silently ignored, because it was never sent. Once it is sent, callers that build `ModifyDetails` without a name could end up writing an empty editor. I should check the callers of `TagObject` to see whether any of them leave `ByName` unset on this path.

The test helper `TagItem` currently always passes `true` for the online flag and builds `ModifyDetails` with only a time. I'll give it an optional online parameter that defaults to `true`, so the other tests behave as before. It will also fill `ByName` with a `FieldUserValue` for a fixed claims login. The test that reads the item back will then call it with `false` to go through this branch. It will assert that the stored Editor's `LookupValue` is that login and that Modified equals the given time. That pins down that both values actually reach the item and are not just set locally.